The pager's previous-page and next-page links build their page number with a redundant explicit cast to int before turning it into text. It is noise that makes the pager code harder to read and hints at a type mismatch that isn't there. The links should produce the same URLs, just written cleanly.

In the pager builder, both str_pager and str_pager2 get a "上一页" link built from getUrl(1, ((int)(page - 1)).ToString()), and a "下一页" link built the same way with page + 1. The cast only makes sense if page is not already an integer. I expect page is an int, since it is used elsewhere as a page number, but I still need to confirm its declared type. If it were a long or a decimal, dropping the cast could change the text passed to getUrl, for example by adding a decimal part.

Once I confirm page is an int, I'll write (page - 1).ToString() and (page + 1).ToString() directly, in all four places, so the two pager strings stay the same. No other logic changes. A quick check should confirm that the prev and next hrefs on a middle page still point to page minus one and page plus one, unchanged.